The countdown code in the opportunity timer script is hard to follow. The field holding the time limit in seconds is called `TempTime`, and the field holding how many seconds have passed since the saved time is called `CurrentTime`. Neither name says what the value means. The method that works out the remaining minutes and seconds also builds a time difference it never uses. I want the fields and that method to read clearly, so the remaining-time maths is obvious when someone next changes it. The countdown must behave exactly as it does now.

Today the start-up code sets `TempTime` to `m_TimerinMins * 60`, which is the limit in seconds. Each calculation then does several things. It reads the "SystemSavedTime" string from PlayerPrefs and turns it into a `DateTime` with `DateTime.FromBinary`. It stores the seconds since then in `result` and casts that to int as `CurrentTime`. It calls `StopTimer` when `CurrentTime >= TempTime`. Otherwise it fills `mm` and `ss` from the difference. Both names mislead. "Temp" suggests a scratch value, not a fixed limit, and `CurrentTime` sounds like a wall-clock reading rather than elapsed seconds. The same method also computes a `TimeSpan difference` it never reads, and a one-use `temp` long.

I am renaming the two fields to `TimeLimit` and `ElapsedTime` and updating every use: the start-up assignment, the elapsed-seconds assignment, the stop check, and the `mm`/`ss` arithmetic. I am also dropping the dead `difference` local and inlining the conversion into the `FromBinary` call. I could go further and compute the `TimeSpan` once and reuse it for `result`. I'm not doing that, so this stays a pure rename and tidy-up with no change to how `result` is produced.

Behaviour should not change. The comparison stays `>=`, the `/ 60` and `% 60` split stays, and `Convert.ToInt64` still throws if the key does not hold a ToBinary value, as the existing comment warns. Both fields are private, but I still need to search the rest of the script for other uses of the old names. A test should pin two things. With a 300-second limit and 125 seconds elapsed, the result is `mm` 2 and `ss` 55. When elapsed equals the limit exactly, `StopTimer` is called.